The lightning skill in SeqBattle relies on ShootBeam's implicit behaviour for how long the beam takes to reach its target. The beam's timing should be set explicitly at this call, so the SE_29 sound and the victim's damage pose stay in step with the impact.

Right now the lightning sequence activates LightningEffect and yields on ShootBeam with only the attacker's and receiver's nowpos2. Then it plays SE_29 and turns on rcvBacklight. The comment says the beam must finish before the victim reacts, so whatever ShootBeam uses for its travel time decides when the hit lands. That timing is never stated at the call, so I can't tell from here how long the beam takes. Other SeqBattle call sites are also being made explicit, or adjusted to changed signatures such as _SetSkillHitEffect, SetCharaVibe and _GetNearestWeakHitPos.

I'll pass 0.2f as a third argument. It is probably a duration, which keeps the beam short enough that the reaction still feels immediate. I still need to check ShootBeam's signature to confirm what that parameter means and that 0.2f fits it. I keep the yield so the sequencing stays the same. A test should check that the coroutine only moves on to SE_29 and the backlight after ShootBeam completes, and that the beam takes the intended time.